The code carries casts that do nothing: a float cast on the remaining-time value before it is divided by a float literal, and a Vector3 cast on a value that is already a Vector3. They clutter the code and draw redundant-cast warnings. Remove them without changing behaviour.

In the cost calculation, buildingItem.restTime is cast to float and then divided by 600f. Because the divisor is already a float literal, the division happens in floating point either way, so the cast adds nothing. This holds if restTime is an integer type, which is probably the case. If restTime were a double, dropping the cast would produce a double that Mathf.CeilToInt does not accept, so I should check its declared type. Either way, the result stays the same: each started 600 seconds costs one unit, and a negative value is still clamped to 0 afterwards. The ViewportToWorldPoint call on the camera already returns a Vector3, so the explicit cast before returning it is also redundant.

I will simply delete these casts rather than rewriting the expressions. That keeps the change purely cosmetic. Similar cleanups probably apply in other files too. A test should confirm that restTime values of 600 and 601 still give 1 and 2, that a negative value gives 0, and that the returned point is unchanged.